The content proxy leaks cached library references and serves wrong answers whenever the cache is unavailable or a revision changes during a remote fetch. A library taken for a cache write is often not released when the revision check fails. Category icons get written into the wrong cache slots. Monikers are not sent to the provider when the cache could not be read. Several null replies crash instead of being handled, and a failed remote call can still reach the cache-update step. The cache should always be released, stay consistent, and fall back cleanly to the provider.

The usual write-back pattern in this proxy is one condition: a non-empty reply, then `CacheManager.GetLibrary`, then `IsFamilyRevisionValid` or `IsLibraryRevisionValid`. `ReleaseLibrary` sits in a finally block inside that branch. If `GetLibrary` succeeds and the revision check then fails, the branch is skipped and the library stays held. Some comments even describe this as "released only inside this branch". The same gap shows up where a fresh ticket is taken from `CheckLibraryRevision`: a null or invalid ticket skips the release. It also appears in several places where a branch on revision validity has no else. I am moving each validity check inside the try, so the finally always runs. Where the structure is a plain if on the ticket, I am adding an else that releases. I prefer nesting the check over reordering the condition, because the check needs the library object and so cannot run before the library is taken.

The category icon update has a real alignment bug. `srcIndex` walks every remote result. `dstIndex` only moves forward when an icon is actually written. A remote icon that the cache already holds as valid therefore leaves `dstIndex` behind, and every later result gets written into the wrong cached icon. The cached array lines up with remote results that have an id other than -1. So `dstIndex` has to advance for each such entry, whether it is written or skipped as already valid. The same loop appears in two places and both need the fix. In the first one, `BeginUpdate`, `EndUpdate` and `ReleaseLibrary` are called in sequence, so an exception between them leaves the collection mid-update and the library held. That needs a try/finally as well.

The cache-unavailable path is broken in two methods. For the moniker lookup, `monikersToGet` is filled only from the cache scan. When the cache can't be read, it stays empty and the provider is asked for nothing. It should get all the monikers in that case. In the family-aspect fetch, `dataError` is probably left in a state that stops or fails the remote fetch when the cache was never read. I need to look at its initial value, but resetting it to false in the else branch is probably what lets the provider be asked.

Several spots break on null. In the library list update the test is on the caller's `libInfo`, but the entry is filled from `rc`. The guard must be on `rc`. When the provider is asked directly for library info, `libInfo.ReadOnly` is read before the null check that follows. After the category update, `cat` can be null when its revision changed during the fetch. In that case I return the fetched `rc` instead of calling `ToClient` on null.

One remote call is wrapped in an empty `catch { }`, so control falls through into the "update cache if the revision is still valid" block after a failure. Returning null there means nothing gets cached, and the next call asks the provider again.

Tests should show that a library whose info has been deleted, so the cache cannot take it in, is still served from the provider. `GetAllFamStringsInOneCall` and `GetFamilyAspectsByMonikers` should both return the family data under a fresh security context. Ideally a test would also check that libraries are released after a revision mismatch, and that a mixed run of already-valid and changed category icons ends up in the right slots. The related normalisation and TOC changes elsewhere only need their own tests.